An actor clip cannot find the entity it animates. It stores only the target's guid and has no link to the world it belongs to. That matters because clip code needs the real entity, for example to reach its body, hand and face layers. When a take goes into a world, either added directly or made the active take, its clips should be able to resolve their main target through that world.

Today AddClipPlayer only appends the player to clipPlayers if it is not already there. SetActiveClip swaps activeClip and fires the clear and set events without adding the take to the list at all. So a take can be active without being one of the world's takes, and nothing tells a clip which world it lives in. I am giving the animation clip a world property with an internal setter and a TryGetMainTargetEntity that looks up mainTargetGuid through world?.FindEntity. The persistence side has to fill that property in.

Doing it inside AddClipPlayer keeps one place that joins a take to the world. Adding AddClipPlayer to SetActiveClip for non-null clips makes activating a take register it too, and the doc comment should say so. A take that is already present returns early, so its clips are not reassigned. Null still only clears. Tests should pin three things. After AddClipPlayer, every clip from GetClips() reports this world. SetActiveClip on a new take puts it into clipPlayers exactly once. Adding the same take twice causes no duplicate.